When an object's MaxInstance setting is read from an ODF file, ParseObjectFromOdf stores a positive value one lower than written (4 becomes 3). The other object-type loader stores it as written. Both paths should keep MaxInstance exactly as written, so the configured limit is the one that applies.

Right now ParseObjectFromOdf parses "MaxInstance" from the "Object" section. If the value is greater than zero, it decrements it before assigning MaximumInstance. Zero and negative values pass through unchanged. The second loader, further down, assigns the parsed value directly and even has a comment noting that it skips the decrement. So the same setting means different things depending on which path loads it, and a file saying 4 gives a maximum of 3 in one place. I am dropping the decrement and both explanatory comments so the two paths agree. I am not adding a matching decrement to the other path, because the written value should be the limit.

Other code probably compensates for the off-by-one, for example a check written as count > MaximumInstance or a +1 somewhere. Those consumers need a look so limits are not now loosened by one. A test should load the same ODF through both paths and check that MaxInstance 4 gives 4, and that 0 and a negative value stay as written.